The shared-diamonds popup for an IPO looks up the upgrade's name in the wrong type table, so it shows the wrong name or none at all. It should read the name from the IPO upgrades table. Its "TaDa" sound call also needs to move to SoundPlayer's pitch-range form at a fixed pitch of 1.

Right now the popup fills its text by selecting the row for `ipo.getInt("upgrade")` from the "upgrades" table. The ids in an IPO's upgrade column belong to the "ipo_upgrades" table, so the lookup hits an unrelated row or a missing one. I don't want to remap ids or add a fallback. Selecting from "ipo_upgrades" is the direct fix. The alt text and the CEO sprite stay as they are.

The sound call uses the old `loop:false, pitch:1` arguments. PlaySound now takes `pitchMin`/`pitchMax`, and SharedBurst and SharedLaunch are converted the same way. Setting both to 1 keeps the pitch fixed instead of randomising it. Dropping `loop:false` probably keeps the sound one-shot, but I still need to check the new default. A test should assert that the popup text equals the ipo_upgrades name for a given IPO, and that the sound is requested once at pitch 1.